The follow unit's state machine setup is hard to read because many transition variables have names that do not match what they connect. Several variables called "ToWait" link states such as direct, path or lastPos to back or none, and the forceTarget-to-none transition is named as if it led to forceTarget. Someone checking which transitions exist is misled by these names. I want every misnamed transition to name its source and target state, with the state machine's behaviour left exactly as it is. The tower's cooldown-to-attack transition has the same kind of misleading name and should get the same treatment.

The constructor of FollowBehaviour builds its state machine by creating StateBridge objects. Each one takes a source state, a target state and false, gets a condition delegate such as ConditionForBack, ConditionForNone, ConditionForNoneFromLastPos or ConditionForNoneFromForceTarget, and is registered with stateMachine.AddBridge. The wiring is correct, but the local names are not. bridgeToWait2 goes from direct to back. bridgeToWait3 goes from path to none. bridgeToWait4 goes from lastPos to none, bridgeToWait5 from lastPos to back, and bridgeToWait6 from path to back. None of these has anything to do with waiting. The names probably come from a state that was renamed or removed at some point. bridgeToForceTarget3 actually leaves forceTarget for none, so its name points the wrong way.

I'll rename only the misleading ones, using a Source-To-Target pattern: bridgeDirectToBack, bridgePathToNone, bridgeLastPosToNone, bridgeLastPosToBack, bridgePathToBack and bridgeForceTargetToNone. I considered renumbering the whole family of names like bridgeToDirect2, bridgeToPath3 and bridgeToNone4 instead. That would still hide the source state, and the numbers carry no meaning. A full rename of every bridge would be more uniform, but it would also churn names that are at least accurate about their target. So I keep the change to the names that are actually wrong, which keeps the review small. The constructor arguments, the delegates and the order of AddBridge calls all stay identical, so registration order and evaluation order are unaffected.

Once the names are honest, one thing stands out. bridgePathToNone and bridgeToNone4 both go from path to none with ConditionForNone. That looks like a duplicate registration. I won't touch it here, because removing it would be a behaviour change, not a rename. It probably deserves a separate look at how the state machine handles two identical bridges.

The same problem exists in TowerBehaviour. There, attackCooldownBridge actually runs from cooldown to attack, while its neighbours idleAttackBridge and cooldownIdleBridge follow a source-then-target pattern. Renaming it to cooldownAttackBridge matches that convention. These are all local variables inside constructors, so nothing outside those methods can refer to them. No other code has to change, though a quick search for the old names is cheap insurance.

Since nothing should behave differently, a test should pin down that the set of transitions is unchanged. For each state, the same source and target pairs with the same conditions should be registered, in the same order, before and after the rename. Where tests can drive the follow and tower units, they should confirm the same state sequences: direct, path and lastPos falling back to back or none, forceTarget returning to none, and cooldown going back to attack.